The local test server cannot yet be trusted for several client flows. When two players each create a co-op room of the same stage and press the match button, they should end up in one shared session with each other, and they probably do not today. The tests also do not cover that a player leaving a PvP room frees the seat again, that a won match bumps the PK page's daily counters, or that the GVE result's award pop-up lists a member's awards and closes. These flows should work end to end and be covered so they stay working.

The tests drive the real client against an in-process GameServer, and another player is simulated through OtherDevice, which today can join a room by id over its own TCP session but cannot create and start a room. GVERoomManager already offers CreateRoom and StartRoom(match), and a MatchRoomStartReq carries a match flag. What I need is for a co-op room of a stage started with match set to be paired by the server with another such room of the same stage into one GVE session, so both players appear in GVEPlayerManager.Members. The server side probably needs work for that, along with whatever match notice it sends the client.

To simulate the second player I'll give OtherDevice a method that connects, sends a MatchCreateRoomReq with the stage as mode and RoomMode.GVE_Commom as type, and waits under server.Sync until the server's Online entry for its Pid has a Room. Then it sends MatchRoomStartReq with that room id and match true. I'll go through the same requests the client uses rather than adding server hooks that put players together directly, so the pairing logic is what actually gets tested. It returns the TcpClient so the test can dispose it with using.

The new fact sets server.MatchWaitSeconds to 1 so matching doesn't stall, creates and starts the local room with match, then starts the other device's room on stage 1. It waits until a member with the other Pid shows up, and checks that the single local member still has Session.Pid. The local member check matters: merging two rooms could easily mark the wrong player as local. In finally I restore MatchWaitSeconds, clear GVERoomManager, and close pop pages, because the room's match notice probably pops a wait page that would otherwise leak into later tests. Running one frame then lets the close take effect.

In the existing PvP room test, after the other device leaves, I'll wait until _player2._inviteBtn is active again and assert that the name, fight number and first-weapon-fire views are not active in the hierarchy. That pins down that a leaving player's seat is really reset and not left showing stale data. If the client doesn't clear those views on leave, that is a client fix to make alongside this.

For the won PvP match I'll also compare DescTRankLv, DescTPvpRankLv and DescTWinLimit against values built from the earlier rankData, todayRankXp plus 5, todayPvpRankXp plus 1 and todayWinTime plus 1. Those increments match the totals the test already checks, and the limits 100, 100 and 10 are what those strings should show. If the server only updates lifetime counters, it needs to update the daily ones too.

For the GVE result I'll load the GVEResultAwardPopPage prefab from Resources, Init it with the local GVEPlayer, and assert that the AwardWidget names under the first GveResultAwardItemWidget are Gold and Grenade. This follows the levelAwards the test already checks, two awards of count one. Then I call OnClickClose, run a frame, and assert the object is destroyed, using Unity's null check. That requires _rtAwards and _rtItem to be reachable from tests. If they are private, they probably need to become internal.